Converting a formula match to LaTeX goes wrong in several ways. Cloning a match item crashes when it has only one LaTeX result. With several templates, only the first one fills in correctly. In the vector-mode path I am fixing, operands are not wrapped as vectors. And the debug print outputs nothing. I want cloning to work in every state, each template filled in independently, vector operands wrapped, and a useful debug dump.

Clone calls this.SubLatexs.ToList() unguarded. The comment there already admits it throws while SubLatexs is null, and SubLatexs stays null until ConvertToLatex produces more than one result. So cloning any item with a single Latex fails. A null-conditional copy keeps null as null and still gives a separate list when there are several results. In the template-filling loop over combineLatexs, index is declared once before the foreach, so the position carried over from the first template bleeds into the second. Moving the declaration inside the loop makes each template start from zero, which is what two templates like \frac{ }{ } and { }\div{ } over "a/b" need.

In ConvertToLatex, the branch I am touching always calls ParseLatexWithoutVector, even when isVector is set. I'll add an isVector branch that calls ParseLatexWithVector, passing the combined replace strings as single-element groups through CombineGroups, plus replaceStrings. I'm reusing the existing vector parser instead of post-wrapping strings, so the wrapping logic stays in one place. Whether the other call sites of ParseLatexWithVector expect exactly that grouping still needs a look.

DebugPrint is empty. It should write MatchText, SourceText, Range, Latex, the joined SubLatexs and the SubMatchItems count, all null-tolerant, then delegate to AssociationItem's DebugPrint, which also needs filling in. Tests should pin down four things. A single template gives Latex with null SubLatexs. Two templates give both filled strings. Vector mode wraps operands in \overrightarrow. Cloning works with null SubLatexs and gives a distinct, equal list otherwise.